When stream B is plotted and stream 2 has no Coolidge slot assigned, logging or plotting crashes or reads a bad timestamp. Stream 2's raw timestamp should be taken from its slot only when a slot is assigned. Otherwise it should fall back cleanly.

Right now, when plotData.isPlotB_CH1 or isPlotB_CH2 is set, coolidgeTimestamp2 is given coolidgeTimestamp1. Then, still inside the same block, it is at once overwritten with datapacket_CL.CoolidgeTimestamp[uarttransferclass.CoolidgeStream2_SlotNum - 1]. That fallback never takes effect. Worse, if CoolidgeStream2_SlotNum is 0 (no slot), the index becomes -1 and throws. There is also a second problem: when stream B is not plotted, the real stream 2 timestamp is never read, even though one of the fourteen columns holds it raw.

I'll keep the copy from coolidgeTimestamp1 inside the plot check. I'll move the slot lookup out of that block and run it only when CoolidgeStream2_SlotNum > 0. A valid slot then always supplies the real timestamp, whether or not B is plotted. With no slot, the value stays at the stream 1 copy (when B is plotted) or at whatever it held before. I haven't yet checked how coolidgeTimestamp2 is initialised earlier, so that needs a look. I'm not adding an upper-bound check against the array length. The slot-number range is probably validated where it's set, but that is worth confirming. A test should cover slot 0 with B plotted (no exception, value equals stream 1) and slot 1 with B not plotted (value is element 0).